The pause-menu gear stick toggles reverse and first gear on the wrong car. It picks the car by the "car" preference, not by the car the player chose on the car selection screen. The gear button should always act on the car the player selected and is driving.

When the gear button is pressed, the handler looks up an entry in carcamcsharp's car1 array using PlayerPrefs.GetInt("car"). It then starts the ChangingGear coroutine on that entry's RCC_CarControllerV3, with -1 for reverse and 0 for first gear. The car selection screen stores the player's pick under "Mycar". So whenever "car" and "Mycar" differ, the gear change lands on some other car1 entry, and the driven car never shifts. If "car" is never set, GetInt returns 0, so it would always hit the first entry.

The fix is to index car1 by "Mycar" in both branches of the Gear toggle. The pivot changes and the Gear flag flipping stay the same, and I'll update the comment to say which preference is used. I should check whether other scripts in this scene still read "car" for the active car, because the same mismatch would show up there. A test should select a non-first car, press the gear button, and confirm that this car's controller changes gear both ways.